The client parts (desktop and mobile) spell many advanced-relationship members differently from the shared core enums, for example AssetId instead of AssetID, HistoryVariable instead of HVar, or Asset instead of Selected. When a relationship written with a client's spelling reaches the core, the name does not resolve. Every client spelling should be accepted and map to the same value as the core member, with stored numbers unchanged. The field-setting enum also lacks recipient speed code. The value-source enum lacks the values the desktop reads from its own state: static text, return value, current date/time, user, settings, globals and errors.

Three enums in this file matter. The first is the selection enum with None, Selected and All. The second is the field enum that ends with HVar = 120, ItemVar, RecipFilter_RecipVar and ItemVar_LockState. The third is the value-source enum, whose comment already warns that member order does not follow the numbers and which ends with PurchaseOrder_Comment = 300. Each has one spelling per value. The client code uses different names, so parsing a client name against these enums fails. That is the gap I need to close.

I could add a translation table between client and core names, but aliases inside the enums are simpler. C# allows several members to share a value. Enum.Parse then resolves either spelling, and the integer that is stored stays the same. Each alias is set from its canonical member, for example ParentId = ParentID, so it can never drift from it. I group the aliases under a comment at the end of each enum. Related enums elsewhere get the same treatment.

The new members need explicit values so they don't collide. Implicit numbering would put the next field after ItemVar_LockState at 124. I give RecipFilter_SpeedCode the explicit value 130 to leave room. The desktop-state sources start at StaticText = 500 and count up implicitly through IntraErrorDescription. They sit before the alias block, but the aliases all carry explicit values, so nothing shifts either way. Existing values are not touched.

The duplicate values have a cost. Enum.ToString on a value that has aliases may return any of its names. Enum.GetValues and GetNames will also list extra entries. I still need to check any code that fills dropdowns from these enums, and anything that persists by name rather than by number. A test should pin several things down. Each alias should parse to the same value as its canonical member. Existing numeric values should stay unchanged. RecipFilter_SpeedCode should be 130, and StaticText through IntraErrorDescription should run contiguously from 500. Round-tripping a stored integer should give back the same value.